A search can crash or garble the window, especially under Mono. The optimized search runs on thread-pool threads, and those threads update the progress bar, the counters, the path label and the results list directly. When several tasks do this at once, the drawing layer breaks. Every control change made during a search should happen safely, in order, and should stop once the window is closed. There is a second bug: the "created after" date filter skips the files that sit directly in the starting folder. It should apply to those files the same way it applies to subfolders.

Today the search routines in this file change controls from whatever thread runs them. The starting-folder loops, the GetDirs and GetDirs_MultiPattern recursions, and the three GetFiles variants all do this: they set pb.Value to 0 on a stop, write lblNum.Text and lblSpath.Text, call lvFiles.BeginUpdate and EndUpdate, add rows with lvFiles.Items.Add, and move focus to btnStop. In the plain search that is the window's thread. In the optimized search, WaitProc runs these routines on pool threads, with up to 35 tasks at a time, and all of them touch the same controls. Under Mono, concurrent control access corrupts libgdiplus. That is the crash I need to remove.

I want one small helper on the form that runs a control change directly when InvokeRequired is false. Otherwise it queues the change with BeginInvoke, and it drops the change if the form is disposed or the handle is gone. Every direct control touch in this file then goes through that helper, either as a lambda or as an AddressOf on methods such as lvFiles.EndUpdate, btnStop.Focus and btnStop.Select. I choose BeginInvoke over Invoke because a pool thread blocked on Invoke could hang if the window thread is busy or closing. BeginInvoke also keeps the queued changes in order, so BeginUpdate and EndUpdate pairs still match. I don't want to switch off cross-thread checks, because that only hides the problem. On the window's thread the helper calls the change directly, so the plain search should behave much as before.

Adding rows needs more care than a one-line lambda, because the item is built on the worker thread and then inserted into lvFiles. I'll route these through a dedicated add-item method on the form instead of calling lvFiles.Items.Add directly. That method is worth checking on its own: GetFiles(Dirpath) and GetFiles(Dirpath, FilePattern) already add inside a SyncLock, so I need to confirm how those paths insert rows. Beyond this file, WaitProc's progress-bar steps and EndUpdate calls, and Switch, also touch controls from the pool and must go through the same helper. EnableGUI needs a look too, since it can run several times for one search.

Deferring changes has some edge cases. A lambda that reads NumOfFiles runs later, so the label shows the count at that moment, not at queue time. That is acceptable, because it is always the latest value. The lambda for lblSpath captures the path parameter of that particular call, so it stays correct. The focus calls need a relaxed delegate: Focus returns a Boolean, and the helper takes a MethodInvoker. VB accepts dropping the return value. A pb.Value reset that is queued before Exit Sub still arrives in order after any earlier progress steps. If the window closes first, the queued changes are discarded quietly and don't throw.

The date filter is a separate gap. The four starting-folder loops, in the Extention branch and the mUserPatterns branch, with and without subfolders, list files without checking FileDate. The per-folder overloads do check it. I'll add the same test at the top of each of those loops: keep the file when FileDate is later than Date.Today, which means the filter is off, or when File.CreationTime is later than FileDate. The test goes before HasBeenUsed, so a filtered file doesn't count toward NumOfFiles or lblNum.

Tests should cover two things. First, stop a search as soon as the first row appears, once with btnStop and once with Escape. The window should then be usable again, with Find visible, Stop hidden, and the inputs enabled, and a second search should list the full expected set. Second, run the created-date filter against a tree whose starting folder holds files on both sides of the date, so the files directly in the starting folder are checked as well.